The private helper that decides whether an overhead icon's sorting layer is visible is spelled with a lowercase "v" (CheckSortingLayervisibility). That breaks the PascalCase convention used elsewhere. It makes the name harder to read and search for. It should be spelled consistently in both overhead UI classes that define it.

Today the helper returns the opposite of _defaultDisplayMode when the sorting layer ID is in _sortingLayerExceptions, and _defaultDisplayMode otherwise. The update loop combines it with icon.IsVisible to decide whether to position and scale an icon. The logic is fine. Only the casing of "visibility" is wrong. A second class in the same namespace has its own private copy with the same misspelling, called the same way from its update loop. I fix both so the two stay in step and a search for the correct name finds each one.

The method is private in each class, so renaming the declaration and its single call site in each file should be enough. It is still worth a quick project-wide search for the old spelling in case reflection or string references exist. Behaviour does not change. Compiling is the real check, and existing visibility tests, if any, should keep passing untouched.